The administration pages build file paths with hard-coded backslashes: custom section and field tool files under Custom\sections and Custom\fields, the generated runtime page under the webforms folder, and, elsewhere, custom menus, web service proxies, form and process templates, and webform folder renames. On a non-Windows host a backslash is an ordinary filename character, so these paths point at the wrong place. Tools then report "does not exist", templates cannot be found, and files land in odd locations. The paths should resolve to the same folders on every host, and Windows behaviour should stay the same.

Today every path in this class is built by string concatenation or String.Format with backslashes. The section and field branches append "\\Custom\\sections\\" or "\\Custom\\fields\\" to the forms template path and hand the result to CombineToolFilePath. That helper appends the name plus ".txt" and returns the path only if it stays inside the folder. The rename path does the same for the old and new names. The write path appends the same suffix to `path`. The runtime page lookup formats "{0}\\{1}\\V{2}\\{3}" around MapPath(WebformsHomePath). On Windows all of this works. On Linux, a backslash is not a separator, so "…\Custom\sections\Foo.txt" is a single odd filename in the parent directory. File.Exists then returns false, and the request ends in the "does not exist" error the comments describe.

I want forward slashes in every one of these literals. .NET file APIs on Windows accept "/" as well as "\", so behaviour there should not change. On other hosts "/" is the real separator. Mixing separators is harmless too: a MapPath result with backslashes followed by "/…" still resolves on Windows. I am not switching to Path.Combine. CombineToolFilePath is documented to expect a folder that already ends with a separator, and its containment check is built around simple concatenation. Restructuring it around Path.Combine would change how a rooted or odd name is handled, which is more than this task needs. I will update the doc comment so the suffixes it quotes read "/Custom/.../".

The containment check needs a close look. If it normalises the combined path with something like Path.GetFullPath and compares it against the raw folder string, then on Windows the full path comes back with backslashes while the folder keeps forward slashes. A prefix comparison could then fail and reject every legitimate tool. I need to confirm the folder side is normalised the same way. If it is not, I have to normalise it. Names containing separators or ".." should still be refused on both hosts. A TYPE other than Section or Field still leaves the paths unset, as before.

The same mechanical change is needed well beyond this class. It covers custom menu lookup (admin.<culture>.xml and admin.xml), workflow data file paths, template path builders, the TemplateProcessesRelativePath constant, the default form template reads, proxy DLL, WSDL and CS names, process template package paths, and the WfApps/WebForms directory rename. Verbatim @"\…" strings count too, not just escaped ones. I should search the project for remaining backslash path literals so none are missed.

Tests should pin down the following on both Windows and a non-Windows host. Creating, renaming and deleting a Section tool resolves into Custom/sections. The same operations on a Field tool resolve into Custom/fields. A name that would escape the folder is still rejected. The runtime page file under <home>/<process>/V<version>/<default file> is found when present. Custom menu files are picked culture-first, then the default.